The fire-spawning method in Fire1 computes a `dif` offset from `z`, and the code's own comment notes it is never used. The explicit float cast on `y` when building the rotation also looks redundant. Clean both up so the spawn logic is easier to read, without changing how bolts spawn or face.

Right now the method sets `y` to a yaw in a switch. It then declares `dif` and assigns 3.3f when `z` is 1 or -1, and 0 otherwise. Nothing afterward reads `dif`. The spawn position uses transform.position plus 1.0f on y. The rotation is Quaternion.Euler(0f, (float)y, 0f), and the coroutine receives x, y and z, not `dif`. Deleting the declaration and the if/else therefore cannot change behaviour; it only drops a dead local that compilers usually warn about.

For the cast, Quaternion.Euler takes floats, so passing `y` directly works if `y` is a float or an int. An int converts implicitly, so the angle value is unchanged. I should still confirm the declared type of `y`. Wiring `dif` into the spawn height is the other option, but it was never applied, so doing that would change behaviour rather than tidy. A quick check should show bolts still spawn one unit up and face the same yaw for each direction, for example 270 for Oeste.